In SceneManager's camera setup, the local variables have names like `go1` and `arr` that say nothing about what they hold. That makes the code harder to follow. Rename them so a reader can tell what each one is. The camera setup must behave exactly as it does now.

The method looks up a camera root object, `go`. If there isn't one, it creates "MainCameraGB" and a child object called "Main Camera", and puts a Camera component on the child. That child sits in a local named `go1`. The method then calls Init on the FollowCamera and fills a list named `arr` by calling GetMapItem with PointType.PT_Camera. If the list is empty it returns early. Neither name says what the value is. I'll rename them to `mainCameraGo` and `cameraPoints`, which match the "Main Camera" object and the camera points.

This is purely a rename. The parent link, the GetOrAddComponent call, the ref argument to GetMapItem and the `Count <= 0` early return all stay the same. I need to update every use in the method, including any use of `arr` further down past the early return. Those lines aren't in front of me, so I have to check them before building. I'm leaving `go` as it is, so the change stays small. Since nothing about behaviour changes, there's no new test; a successful compile and the existing camera behaviour are enough.